When the server closes the connection, or a receive fails, the client's receive thread never stops. It keeps looping, and the socket records nothing, so the game cannot tell that the connection is gone. Receiving should end in both cases, and the socket's last-error value should reflect the loss. Only an abort caused by the client closing the socket itself should go unrecorded.

Right now the receive loop enqueues a message whenever bytesReceived is greater than zero. It treats a zero-byte read, which means the peer has closed, as if nothing happened and loops again. The catch block prints the exception and keeps looping too. After a disconnect the thread therefore spins forever and nLastError stays unchanged. I'll break out of the loop on a zero-byte read and in the catch, and set nLastError to -20 in both places. The exception is a ThreadAbortException when Close aborts the thread, and I'll skip the error record in that case because the shutdown was intended. While I'm in this loop I'll also lock queueMsgReceived around the Enqueue, because another thread dequeues from it.

Those queues are plain Queue instances shared across threads. The dequeue side of queueMsgReceived needs the same lock, and so do both sides of queueMsgParsed: the enqueue in the parser and the dequeue in GameManger.Update. The login test should stop the server after a successful login. It should then assert that the receive thread rt joins within a timeout and that nLastError equals -20.